While a popover is open, pressing the options/menu key does nothing, because the popover swallows it along with most other global actions. Users expect that key to keep opening menus, including app bar buttons that only offer a popover, even when a popover is already showing.

Right now BellePopover's OnPressed closes itself on Return and lets MovePrev and MoveNext through by returning false. Every other GlobalAction falls to the default branch and is consumed. That includes OptionsPositional, so the binding never reaches anything behind the popover. I'll add OptionsPositional to the pass-through cases next to MovePrev and MoveNext, and update the summary comment so it says menus pass through as well. I'm keeping the allow-list rather than passing everything through, because other actions should still be blocked while the popover is visible.

Passing the key through isn't enough on its own. When BelleAppBarButtonWithBind<T> sees its binding released it currently calls Action?.Invoke(). A button that has no Action but implements IHasBellePopover then does nothing. It should fall back to ShowPopover(). Tests should check three things: OptionsPositional is not consumed while a popover is open, Return still closes it, and a bound button with no Action opens its popover.